In a PvP duel against a bot, the bot's ability button still appears on screen and can be pressed, even though the bot has no panel. Each rider's ability button should belong to that rider's own panel, so a bot's button is neither shown nor pressable, even when charged.

Right now both ability buttons, ability1 and ability2, are parented to the GAME_PVP group transform. They exist independently of the per-player panels under control. When player 2 is a bot, its panel is presumably hidden, but ability2 stays as a direct child of the group, so the button list still shows it and a click still fires it. The simplest fix is to parent each button to its player's panel, control.P[0] and control.P[1]. Then it follows that panel's visibility and pressability, and nothing has to track the bot separately. Registering both buttons with El on the group stays as it is.

The button paths move to Canvas/GAME_PVP/control/P1/ability1 and control/P2/ability2, so the existing duel tests that click the abilities need their paths updated. A new test should start a duel with a bot and charge both ABILITY_PHASE values. The buttons listing should then contain P1's ability1 and no ability2 at all.